When a PDA scan result is pushed to the cloud bill, each entry row currently carries only the scanned quantity as the required quantity, so the bill's actual quantity is left empty. The actual quantity should also reflect the scanned quantity, which the user may have edited, so the generated bill records what was really handled.

Right now the row builder writes summaryInfo.ScanQty into "[FENTITY].FMustQty", next to the lot number and the produce and expiry dates. The table definition declares a matching decimal column for that field. Nothing sets "[FENTITY].FRealQty", so the target bill probably ends up with a blank or zero real quantity even though the user confirmed an amount on the device. The comment already says the scanned quantity is meant to be sent rather than the barcode's own quantity, so the real quantity should follow that same rule.

The fix touches two places. First, I declare a "[FENTITY].FRealQty" column typed as decimal in the table definition, placed right after FMustQty. Second, I assign it the same ScanQty value when filling each row. Both columns take one value, so they cannot drift apart. I should still check that the import mapping on the cloud side accepts this field key. A test should build a row from a summary whose ScanQty was edited and confirm that both FMustQty and FRealQty equal the edited value, not the barcode quantity.